The inverted-bit output pins of this block, positions 0 through 15, bind to the DigiStateOut_Bit16 to DigiStateOut_Bit31 values. Their binding names are written with nameof, so the block only compiles while members with exactly those names sit in scope here. Those members are being moved out as part of a wider restructuring, and this block then stops building. The pins must still bind by the same names at runtime, so that saved diagrams and existing connections keep working. The member declarations should no longer be tied to this block's definition.

Each of the sixteen pin definitions in this part of the block sets IsNot = true and ShowDiagramLine = false. Each pairs a BindingVar with a BindingConnectionVar. The connection names are plain strings, "NotBit_Pos_0_OutConnection" up to "NotBit_Pos_15_OutConnection". The binding var instead comes from nameof(DigiStateOut_Bit16) through nameof(DigiStateOut_Bit31). The mapping is offset by sixteen: position 0 goes with Bit16 and position 15 with Bit31. nameof only produces the identifier text at compile time, so at runtime the binding var is already just a string, the same as the connection var.

The problem is the compile-time dependency. nameof needs a symbol named DigiStateOut_BitNN that resolves from this scope. The restructuring moves those members out of where they are visible here, so every one of these expressions becomes a build error. The binding itself probably resolves the property by name through reflection or a lookup table. Nothing at runtime needs the symbol to be in scope. Only the way the string is produced does.

There are three options. I could qualify each nameof with the type that will own the members, or I could keep stub members here. Writing the literal strings is the third. Qualifying would work if the new owner is reachable from this file, but it adds a reference from the block definition to that type, which is the coupling I want to avoid. Stubs would bring back the duplication the move is meant to remove. Literal strings match how BindingConnectionVar is already written, and they give byte-for-byte the same values nameof produced before. So I use the literals "DigiStateOut_Bit16" through "DigiStateOut_Bit31". That also keeps serialized diagrams that store these names valid.

The cost is that the compiler no longer catches a typo or a later rename. The offset makes typos easy, so I check each pin carefully. Position n must bind to Bit(16+n), and each literal must match the real property name exactly, including case and the underscore. I leave IsNot, CanInSet and the other flags as they are. Only the source of the binding name changes.

Other things still need a look. Pins for bits 0 to 15, and any non-inverted variants, may also use nameof against the members that are moving, and they need the same treatment. The code that resolves BindingVar must find DigiStateOut_Bit16..31 on whatever object it binds to after the move. If it reflects on this block's own type, the lookup now fails quietly instead of at compile time. I need to trace that resolver and confirm where the members live afterwards.

A test should build each of the sixteen inverted pins and assert the exact BindingVar and BindingConnectionVar strings for every position. That pins down both the names and the offset. A second test should resolve each binding against the real target object and confirm that a property with that name exists and can be read. That replaces the guarantee nameof used to give. A round trip that loads an existing diagram and checks that the connections still attach would cover the compatibility goal.